Battle code has no way to play an effect on a map cell, to play one on a transform without giving offsets, or to remove a weapon model hung on a bone. Skills and attacks need these for their visuals and cleanup.

Today this class only plays an effect as a child of a given parent. It returns early on an empty name, then adds the loaded fx with GameObjectUtil.AddChild2. I'll add an overload taking just a name and a Transform that passes Vector2.zero for both offsets to the fuller overload. I'll also add a cell-based PlayFx that parents the effect under HBattleMapUtil.GetBattleMapTf. That getter finds "BattleMap" or creates it, so the root always exists. It sets the local position to (cell.x - 0.5, 0, cell.y - 0.5), which probably centres the effect in the cell.

DestroyFx takes a weapon name and a skeleton. It finds the object named weapon + "(Clone)", the name Unity gives an instance, and destroys it if found. The search covers the whole scene, so it removes the first match, and the skeleton argument is not used. Empty names do nothing in both new methods.

Tests should pin down that a cell effect sits under BattleMap at that local position, that an empty name adds nothing, and that DestroyFx removes the clone.